The Produto entities still use the old Yoda enum member names for sort direction and column data types. The framework now exposes a different naming. This entity, like its siblings, has to compile against the current names, with its code-ordered listing and code display behaving as before.

CategoriaAtivoEntity maps servicos.tiposobjetosservicos. Its default "Por Código" ordering uses YodaViewOrderByDirection.Ascending with YodaDataType.String. The codigo display uses YodaDataType.StringMemo. Those member names no longer line up with the Yoda enums, which probably renamed them. The ascending direction becomes Asc. Both the string sort type and the memo display type fold into Text. I am only renaming. The ordering stays on codigo, Default stays true, the filter on codigo is unchanged, and the key comment still holds.

The same rename has to land on every Produto entity using these members. The sibling entities also map Int to Integer and Money to Numeric. Some of them, such as CategoriaProdutoEntity and BaseAtivoEntity, also move YodaGroupMode values, which needs a separate look. Before relying on Text, I still need to check whether losing the String/StringMemo distinction changes how codigo is sorted or rendered. A test should confirm the entity builds and lists ascending by codigo by default.